In UnisphereClient, the code that records a redacted answer packs an `if`, a `lock` and the list add onto one line with no braces. It is hard to read and easy to break when someone edits it. It should follow the project's braced-block style and behave exactly as before.

When a response is final, the code calls SavedBody and gets back the redacted flag. If the flag is set, it takes a lock on _redactedAnswers and adds the method name plus path. Right now the condition, the lock and the Add all sit on one line. It works, but the scope of each statement is not visible. It also probably conflicts with a rule that requires braces on every block. Anyone who later adds a second statement after the if could silently leave it outside the condition or the lock.

I'll expand the if and the lock into explicit braced blocks and keep the same key format and the same lock object. Behaviour does not change. Redacted answers are still recorded under the lock, and the response is still built with saved and redacted. No new test is needed. Existing tests that check _redactedAnswers is filled only for redacted responses should still pass unchanged. Other similar one-liners in the codebase probably deserve the same treatment, which still needs a look.